The event-state values used by the gate evaluation in the state simulation sit as a nested enum inside the constants class. Callers must spell out the long nested path. The gate code should refer to the happened / not-happened states through a shorter, namespace-level name with the same numeric values.

Right now YtEventState is nested in the constants container, with YT_EVENT_NOT_HAPPEN = 0 and YT_EVENT_HAPPEN = 1. The gate logic in the case form (AND, OR, NOT, the loops that break on a not-happened input, and the happened-count loop) casts each member to int and compares it with the link states. Those states are plain ints, so only the numeric values matter. I am moving the enum out to namespace level in pledit as EventStateTypeCode, with evNGT = 0 and evHT = 1. The values stay 0 and 1 so that every comparison behaves exactly as before.

I am removing the nested enum rather than keeping both. Two parallel definitions could drift apart. Every reference to Constants.YtEventState has to change, though the comment in the AND gate does not contain one. The other callers still need a search before the old enum goes. A test should check that each gate type gives the same output state for the same input link states.